When a barbarian lands on the first field in the list of robbed fields, the building there still produces as if nothing happened. Likewise, a church does not double output on the first field of its area. Both fields should follow the same rules as every other field in their lists.

During production, each field id is wrapped as ";id;" so that `Contains` matches whole ids only, for example so that ";1;" does not match inside "12". The lists are stored as "a;b;", though. `zlodziejePozycja` and `terenKoscielnyGracza[aktualnyGracz]` have no leading ';', so the first entry never matches its wrapped id. On that field, "Robbed by barbarians!" is never shown and the church's przyrost of 2 is never applied.

I could change the stored format to start with ';'. That would touch every place that builds or reads these lists, and the tests expect `zlodziejePozycja` to equal "20;" and the church area to start with "20;". So I keep the format and prepend ';' only at the two lookups. An empty list becomes ";", which matches no id. The `reszta > 1` capacity guard stays as it is. Tests should cover a barbarian that robs a building on the first listed field and a church that doubles output on the first field of its area.